The steady-function handler in the profiler calculators no longer agrees with the shared movement-type enumeration. It classifies segments as standstill, steady, accelerating or decelerating, but those names don't match the set the rest of the motion and load code now uses: pause time, constant, ramp up and ramp down. The speed comparisons through `Compare.Double` may also not resolve cleanly. The handler should build against the current model and keep tagging segments exactly as before, so that printing and merging code that checks these types keeps getting the values it expects.

Today the handler sorts each segment into a movement type in three places. When it builds a segment, a single-range function with zero speed at both ends is marked as a standstill; otherwise `GetMovementPhase` decides. `GetMovementPhase` returns steady when the start and end speeds are equal. Otherwise it compares where the maximum and minimum lie on the range, mirrored for backward motion, and returns accelerating or deceleration. There is also the folding rule: a lone zero-speed segment right after a segment that is not a standstill is folded into that earlier movement, unless the entry is explicitly pause-only.

The problem is naming. The members used here (`Standstill`, `Steady`, `Accelerating`, `Deceleration`) don't match the enumeration the rest of the code works with. The printing code, for example, compares against `MovementType.Constant` when it merges segments. So I map each old name to the current one by meaning. Standstill becomes `PauseTime`, steady becomes `Constant`, accelerating becomes `RampUp` and deceleration becomes `RampDown`. That is four names across the three places. I'll check the enum definition itself to confirm these members exist and that nothing else in this file uses an old name.

The `Compare.Double` calls are a separate issue. The file already imports `Siemens.Sizer.Significance.Compare`, but the bare `Compare` prefix is probably ambiguous with another `Compare` reachable from these namespaces. I could write out the full path at every call, but there are many calls, including the two in the folding condition. A single alias, `using Compare = Siemens.Sizer.Significance.Compare;`, settles the resolution in one place and leaves every call site as it is. The printing file needs the same alias for the same reason. I'm also dropping the `Profiler.Exceptions` import; I'll confirm nothing from that namespace is used here before I remove it.

Behaviour has to stay exactly the same. Only names change, never a condition. The fold still requires that the previous element is not a pause and that both speeds of the lone segment equal zero to 7 digits. The pause test still requires `numberOfParts == 1`. Equal end speeds still win before direction is looked at, so a range whose speed goes up and comes back down is still `Constant`. In the forward branch `RampUp` goes with `IsGreater(maxOnRange.X, minOnRange.X)`, and in the backward branch with `IsLower`. I have to keep that mirroring intact and not swap the two while renaming. Sinusoidal-torque handling still skips pause segments, because it is keyed on `isPauseTime` and not on the type.

Tests should pin down the classification: a single zero-speed range gives `PauseTime`, and a multi-range motion that stops still gets per-phase types. Equal end speeds give `Constant`. Forward speed-up gives `RampUp` and forward slow-down gives `RampDown`, and the reverse holds for backward motion. One test should cover folding: a zero-speed segment after a ramp takes over the ramp's index and direction and clears its `IsLast`. After a `PauseTime` segment, or when the entry is pause-only, it stays a separate segment.